When the variant application is retried after synchronizing with the server, the command logs "Synchronize with server and apply variant once again" at Debug severity. Across the plugin, routine diagnostic traces of this kind are being moved to Verbose so that Debug-level logs stay readable. This retry trace should be logged at Verbose as well. The file also carries several unused using directives that clutter it and should be cleaned out.

The retry path in this command counts the messenger's messages before the first ApplyVariant attempt. If that attempt needs a retry, it calls messenger.DeleteMessages from lCountBefore to lCountBefore + lMessages.Count, so only the retry's messages remain. It then writes a trace line through CoLogger, calls _variableContainer.CheckValues(true) and calls lManager.ApplyVariant(mVariant) again, and the second status replaces the first. The trace line is plain progress information, not something a developer debugging a failure needs by default. The related plugin code is moving the same kind of message, such as the connection-attempt traces and the embedded-mode startup note, from Severity.Debug to Severity.Verbose. I keep this one consistent with those. Only the severity argument changes. The message text, the deletion of the first attempt's messages and the retry logic stay as they are.

At the same time I am removing the using directives for the builder namespaces, the framework application impl namespace, contextobject and models.application. I still need to check that nothing in the file depends on them by building the project. A test could check that the retry trace is emitted at Verbose and suppressed when the log level is Debug.